On the point user control (UC_Punkt), clicking most labels triggers the shared click behaviour, but clicking the "Precision" or "DeviceInfo" labels does nothing. Every label on the control should respond to a click in the same way, so users get consistent behaviour wherever they click on a point.

In the designer code for UC_Punkt, LBL_Precision and LBL_DeviceInfo get their TabIndex, Tag and Text set, but no Click handler is attached. The control already has a shared handler, LBL_Alle_Click, and judging by its name the other labels probably route their clicks through it. These two were most likely simply missed when they were added. As a result, a click on either of them is swallowed and the control does not react.

The fix is to attach the existing LBL_Alle_Click to both labels' Click events in the designer initialisation. Writing a separate handler would only duplicate logic. Both labels carry Tags ("Precision", "DeviceInfo"), so I still need to check whether LBL_Alle_Click branches on the sender's Tag and handles these two values sensibly. A test should check that clicking either label produces the same effect as clicking any other label on the control.